Two problems in the parking SDK wrapper. A car-retention status callback from the device throws if no handler has subscribed, which crashes on the SDK thread. Plates beginning with "黑" followed by an ASCII letter, such as a Heilongjiang plate, get that first character taken as a colour prefix, so plate numbers are parsed wrong.

The retention status callback calls _push_car_retention_status_deleagte directly and always returns 0. When nothing has subscribed, the delegate is null and the call throws on the SDK callback thread, where nothing is likely to catch it. A null-conditional invoke keeps the existing behaviour: it forwards the status when a handler exists, does nothing otherwise, and still returns 0. I prefer this to an explicit null check on the field because it reads the field once and is shorter.

For plate parsing, when plateNo is not empty the code returns the first character as a colour if IsChineseColor accepts it. "黑" (black) is also the province abbreviation for Heilongjiang, and such plates follow it with a Latin letter. So I exclude "黑" when a second character exists and is an ASCII letter, checked with a value below 128 and char.IsLetter. "黑" followed by another Chinese character keeps being read as a colour, and other colours are unaffected. A single-character "黑" is still returned as a colour. Tests should cover the callback with no subscriber, and "黑A12345" against a black-prefixed plate followed by a Chinese province character.